Checking whether a named service is registered gives wrong answers. The native container check ignores the service name, so any registration of the type counts as a match. Named lookups should report only registrations with that name. Separately, attaching a child container to a parent that has no native container yet should not break.

In the registration check, when NativeContainer exists I currently call IsRegistered<T>() on the root, or IsRegisteredWithKey<T>(Id) on a child. serviceName plays no part in that branch, and the comment even says so. Any registration of T therefore counts as a hit, and the module check that does use the name is then skipped. The fix is to branch on String.IsNullOrEmpty(serviceName). With no name I keep the existing root/keyed behaviour. With a name I call IsRegisteredWithName(serviceName, typeof(T)). That makes the native side consistent with the module fallback, so I will update the comment to match.

While in here, the method that adds a child unconditionally calls AssignNativeContainer(this.nativeContainer). I will guard that so a parent that has no native container yet does not push a null down. What the child does with a null is worth a look. Tests should check that a named lookup returns false when only an unnamed or differently named T is registered, true when the name matches, and that unnamed lookups behave as before on both root and child. A further test should add a child to a parent with no native container.